In guide mode, a battle never opens the guide zone that starts its level, so the tutorial gives no prompt when the fight begins. A zone that ends a level also leaves the battle unfinished: no win screen and no stars are recorded. Both should happen, and the win should count only once.

Today the level-end zone only gets as far as the "complete" and "over35" responses that the guide test records. Nothing turns that into a real win, so isComplete stays false and LevelScore is never written. At start, BattleScene just equips the hero and ignores guide data. I'll have BattleScene listen for BATTLE_COMPLETE, call Complete(true) only when it is not already complete, and release the listener in OnDestroy. In Start, when isGuide is set, it should open the zone of the first GuideData whose LevelStart matches the level. Keeping this in the scene is better than having the guide controller score the level, because the scene already owns the star calculation.

Tests should check several things. The guide panel opens with ZoneID 1. After zone 35 fires, the scene is complete and LevelScore[0] is true, true, false. Clearing LevelScore and broadcasting again must leave it empty, which proves the win is counted once. That test needs the mask and stats window registered, so the result-window setup moves into a shared TestWorld helper.